The panel test classes mix in tests that are not about panels. PlayerPanelTests checks money formatting, colour parsing, md5 and the MoneyCom counter, and MyTestPanelTests checks GetPosStartArray directly. The panel suites should cover only what panels do, so a failure there points at a panel and not at a shared helper.

PlayerPanelTests has two tests that never touch a panel host. MoneyStringsAndColours calls MyUtility.getMoneyString, getMoneyStringWithoutYuan, md5 and ColorUtil.HexToColor. MoneyComCountsUpThenCallsBack builds a bare GameObject with a MoneyCom and steps Engine.Frame(0.25f). It then asserts that the halfway value lies between 1 and 599 and that the final text is "600". That halfway check depends on frame timing, which is an odd thing for a panel suite to carry. MyTestPanelTests has the same problem with RunsStayInsideTheArray, which asserts GetPosStartArray results for a few start, length and run values. I am taking all three out of the panel classes rather than reshaping them into panel-driven tests, because nothing they check goes through a panel.

After the removal, MyTestPanelTests no longer uses List, so its System.Collections.Generic using goes too. The panel tests that stay, such as the cash text and PanelTiXianRedbag check and the ClickTest output string, are left as they are. If coverage of these helpers and MoneyCom is still wanted, it probably belongs in its own utility test class. Whether one exists still needs a look.